The scripted runner can drive a race and print the results screen, but it can't exercise much of the rest of the game. A script cannot open the night-race offer, switch the internet on or off, or feed in a friend's distance record (`friend:ID:Name:yards`). The log shows nothing about the player car while it drives, and the final report ignores the menu scene, the sound mute settings and the missions panel. Settings changed during a run are also lost when it ends. I want scripts to cover these paths and the output to show their effects, so menu, night-race and friend behaviour can be checked from plain text.

Right now the runner walks the timed steps. Before each one it prints the unscaled time and the action name, then hands the action to `Perform`. That handles swipes and taps and a `key:` prefix that presses a KeyCode. At the end `PrintResult` reports the loaded scene, the `GameMode` state, the game-over reason, distance, coins, overtakes and laps, plus the finish panel's labels. So a script sees a race only through its final numbers. It has no way to reach the buy panel's night-race offer, the reachability the game checks, or the friends list that leaderboards and records read from.

I'll add three kinds of action next to the existing ones. `night-race` opens the buy panel through `BuyPanelController.Instance.ShowPanel` with `BuyPanelType.NightRace` and the localized start, description and title strings. That is the same offer a menu entry would open. `offline` and `online` set `Engine.InternetReachable`. `friend:ID:Name:yards` adds the friend to `Profile.Instance.social.myFriends` and records the yards for the tier that `TierCalculator` gives the currently selected car tuning. The yards are parsed with the invariant culture so the decimal separator doesn't depend on the machine. These new branches sit before the `key:` check, and they are exact matches or a distinct prefix, so none of them can swallow a key action.

For the log I want a compact snapshot of the player car on each step line and on the final state line. It shows lane, gas against capacity, lives (piston state against capacity), speed and engine pitch. It has to return an empty string when there is no `GameMode` or no car yet, because steps run in the menu too. The pitch comes from the car sound's AudioSource and prints "-" when `carSound` is null. It also relies on the player car carrying a `CarWear` component, which I should confirm for every car prefab the scenes build. Numbers use fixed formats and the invariant culture so runs compare as text.

The final report grows in three ways. When scene 1 is loaded, the new menu scene prints itself. The mute flags for music and effects are always printed. The results screen's active input menu is printed when `FinishedGUI.instance` exists. When the mission panel's main widget is active in the hierarchy, the report lists its labels with colours, its progress bars with parent and value, and its sprite names. An inactive or missing panel prints nothing, so race-only runs keep their old shape apart from the added lines.

Persistence matters for night races. The scene setup reads the saved "profile" key at startup and picks `SceneType.Game_Night` when its night-race flag is set, and the buy panel's night-race button sets that flag. Unity writes prefs on quit, so the runner calls `PlayerPrefs.Save()` after printing the result, just before it returns. Together with this, the scene setup moves the menu build into its own class, and the game scene gains a screenshot creator and a second purchasable car class.

A test should pin down several things. A script with `offline`, a friend record and `night-race` should run without errors. The friend's record should land under the selected car's tier. Step lines should carry car state only once a race exists. The missions panel dump should appear only when it is shown. Finally, a run that accepts the night-race offer should make the next run start in the night scene type.